Our startup scripts, which the server registers through ScriptManager.RegisterStartupScript, pass JavaScript strings that end without a semicolon, for example "ColspanError()" or "wdwUpdateBL.Close()". When ASP.NET puts more than one registered block on a page, or the browser joins them on an async postback, a missing terminator can break the script that comes next. Every registered script should end as a complete statement so that calls like the grid colspan fix always run.

In this form the destinations grid code calls ScriptManager.RegisterStartupScript with "ColspanError()" and addScriptTags set to true. It does this in three places: after the validation loop, after it writes txtLatitud and txtLongitud back into cells 12 and 13 of grdDestinos.SelectedItem, and after it rebinds grdDestinos. The literal has no trailing semicolon. JavaScript's automatic semicolon insertion usually covers for that inside a lone script tag. But the startup scripts get combined during partial postbacks, and a following block that starts with a parenthesis or a bracket would then be read as a continuation of the call. The robust fix is to end each literal with ";" myself instead of relying on how the framework joins them.

I could wrap the call in a helper that appends the semicolon, but the call sites are spread across many forms and user controls. Alerts, window Close and Open calls, ShowMarks, and BloquearModulado all need the same one-character edit, so I fix each string where it is. Keys and types stay as they are, so deduplication does not change. To check the fix, I would confirm that the rendered page after an async postback contains "ColspanError();" and that the function runs when another startup script follows it.